The window-loading code that currently sits in the main window's code-behind is moving into a separate source file of its own. The XAML consistency test still reads the old file, so it would fail or check stale code. It needs to follow the move so every window stays verified.

The test reads a fixed list of source files: MainController.cs, Dialogs.cs and MainWindow.xaml.cs. It takes the first Res.Xaml("….xaml") call in each one and builds a dictionary keyed by that XAML name. It then asserts that the keys are exactly Dialog.xaml, MainWindow.xaml and Notice.xaml, and uses each pair to check that the elements the code looks up exist in the XAML. Once the loading moves into the new file, MainWindow.xaml.cs probably no longer holds that call, and may be removed. Then ReadAllText throws, or the regex yields an empty key and the key assertion fails.

I could scan every .cs file for Res.Xaml calls instead. But that would pull in files with no call or with several, and ToDictionary would throw on duplicate keys. I prefer an explicit list that names the file doing the loading, so I only swap the file name. The new file's first Res.Xaml call must still be for MainWindow.xaml, because only the first match counts, and the three expected keys must stay unchanged.